The data-limit window end is saved as a file time and read back after a reload, but the reloaded value no longer lines up with the UTC clock used to check it. On devices outside UTC, windows end early or late. The saved end time should survive a reload unchanged.

Today the save path calls ToFileTime on dataLimitResetTime and the load path calls DateTime.FromFileTime. A file time is UTC-based, but FromFileTime returns a value converted to local time with Kind Local. The window end is probably checked against DateTime.UtcNow. After a reload the check then compares a local wall-clock value with a UTC one, which is off by the device's UTC offset. Daylight saving changes make this worse. Swapping the comparison to DateTime.Now would only move the mismatch somewhere else. The cleaner fix is to keep the stored value in UTC on both sides, using ToFileTimeUtc and FromFileTimeUtc, so the reloaded value has Kind Utc. I still need to check where dataLimitResetTime is assigned, to make sure it starts out as UTC.

The existing try/catch blocks stay. A date that cannot be converted is still swallowed on save. On load it still falls back to MinValue, which ends the window immediately, and that fallback remains acceptable. A test should run with a non-UTC time zone. It should set a reset time from UtcNow, save and reload, and check that the value and its Kind Utc come back intact. It should also check that the expiry comparison against UtcNow gives the same answer before and after the reload.